The cascaded shadow map debug view only offers flat views of the cascade slices, which makes overlap and coverage hard to judge. I want an orbiting 3D view of the slices and the sun direction. The shadow utility code should call the project's shared math and ImGui drawing helpers.

Right now ShadowUtils builds the camera basis for its frustum corner maths by normalising the forward, right and up vectors through Float3Ex.Normalize. Its debug drawing draws the sun arrow through a DrawArrow extension method on the draw list. The new 3D cascade view in the lighting debug code draws arrows and projects slice corners. It should share one arrow routine and one normalise, not carry a third copy. So I am moving these call sites to float3.Normalize and to ImGuiHelper.DrawArrow, which takes the draw list as its first argument. I call the static helper directly instead of keeping an extension shim, so there is one obvious entry point. The helpers that go away probably have other callers that still need a look.

Behaviour must not change. I need to confirm that float3.Normalize handles the camera basis the same way Float3Ex.Normalize does, including near-zero vectors. The camera vectors should never be degenerate, but the result feeds the frustum corners. I also need to confirm that ImGuiHelper.DrawArrow keeps the same head size meaning for the 10f argument. A test should pin down that the computed frustum slice corners match their previous values for a known camera, and that the debug overlay still draws its arrow from center to dir.